When the boss fight starts, the boss track should take over cleanly and keep playing at full volume, alone, however quiet the fight gets. Right now the level's regular layered music is not properly stopped first, so it can linger or interfere with the boss track.

SwitchToBossMusic sets sourceA to loop the bossMusic clip from sample zero, but it does nothing about whatever the MusicBox was already doing. The level music can have stepped between tracks by then. So sourceB can probably still be playing the old track, and any fade or quiet-time step-down in progress can keep changing volumes or clips after the boss track starts. The fix I'd rather not do is guard each piece of the track-stepping logic against boss mode. Calling the existing _StopMusic() at the top of SwitchToBossMusic reuses the class's own teardown. I still need to check that it clears fades and timers, not just the audio sources.

The level music test should pin this down after the existing step-down to track 1. It calls MusicBox.BossFight(), then runs twelve quiet seconds, longer than the ten that normally trigger a step down. Then it asserts that sourceA's clip is named "Boss" at volume 1 and that sourceB is not playing. The game-over and lose-music checks that follow stay as they are.